When NPC ships and forts are set up, their resource holder is linked to a kitchen looked up through the workplaces registry by ID. That lookup can fail at this point, leaving food resources without a kitchen. Each ship and fort should reliably get its own kitchen.

Right now both the NPC ship init and the fort init pass `ShipResourcesHolder.Init` the base capacity and the result of `GetWorkplaceByID(WorkplaceID.Kitchen) as Kitchen` from a `WorkplacesRegistry`. That relies on the registry already being populated and on the kitchen being registered under that ID. The `as` cast quietly turns a miss into null. The registry may well not be filled yet during this init order, though that still needs a look. The fort path also asks `entityRefs` for the registry instead of `_fortRefs`, which is probably the wrong set of references.

I'll take the kitchen straight from the object hierarchy with `XZRotatableRoot.GetComponentInChildren<Kitchen>()` on the matching refs, `_shipRefs` or `_fortRefs`. That removes any dependency on registry timing. I'm not going to reorder the init so the registry fills first. That change touches much more. Edge cases: `GetComponentInChildren` skips inactive objects by default, and it returns only the first Kitchen if a ship has several. A test should check that after init, the ship's and the fort's resource holders each reference the Kitchen under their own root, not null.